In the next-node picker, a node whose default handler list holds several people cannot be used, even after a handler is chosen through 设置人员. In single mode the click still asks for a handler. In multi mode that row adds no handler, so the node, user and code lists no longer line up. The check for a branch without a handler looks at all the handlers collected so far rather than the current row. Clicking with no node ticked throws instead of asking for a node. The chosen handler should be honoured, every missing handler caught, and an empty selection answered with a prompt.

At the start of the confirm click, the code clears usercodes, userids and usernames, but it leaves nextnoticeuserid and nextnoticeusername alone. In single mode it reads the focused row. When defaultoperid contains no comma, it copies the default id and name. With a comma, it copies nothing, so userids stays "" and the later check asks for a handler, while usercodes already holds the whole comma list. The user has no way out. Choosing someone through 设置人员 fills selectuserid, selectusername and selectcode, but this branch never reads them.

Multi mode has the same gap, and it is worse there. A comma-list row appends "@" plus the default code to usercodes but appends nothing to userids or usernames. The '@'-joined lists then drift against each other and against nodeids. The per-row handler check, `userids.Length < 3`, tests the accumulated string. After a few rows it never fires, and on an early row it can fire wrongly. When no row is ticked, nodeids and userids are both "", and `Substring(1)` throws.

My fix is to make the comma case fall back to the select columns, in both modes. Single mode takes selectuserid, selectusername and selectcode. If nothing was chosen, userids is empty and the existing check still asks for a handler. In multi mode I move the usercodes append inside the single-default branch, and the comma branch appends the select columns to all three lists. That way each ticked row adds exactly one "@"-prefixed entry to each list. I could have kept one shared usercodes append outside the branch. That would leave the default comma list in the codes for rows whose handler came from 设置人员, so the three lists would describe different people.

Once every ticked row appends "@" followed by its handler, a row with no handler leaves userids ending in "@". So I test `EndsWith("@")` instead of the length, which makes the kk count really per row. If no row is ticked yet, userids is "" and nothing is counted. After the kk rejection I add an explicit check: when nodeids is empty, the form shows a prompt to choose a node and returns before any Substring call. I also clear the two next-notice fields at the start, so a rejected or repeated click does not carry values from an earlier pass. The other picker forms in this flow probably need the same comma-list fallback and trailing-separator check. I will look at them alongside this one, along with the employee picker's single mode on an empty list.

There is an edge case I should keep in mind. A comma-list row whose select columns are still empty now appends a bare "@". The multi-mode check catches that as a missing handler, which is what I want. In single mode the empty userids falls through to the same prompt as before. An id that contains "@" would confuse both the joining and the check, but the lists already assume it cannot happen.

Tests should cover three cases. First, single mode: give the focused row a comma-separated defaultoperid, pick one user through 设置人员, and assert that confirm succeeds with userids and usercodes equal to that user alone. Second, multi mode with nothing ticked: confirm should show the node prompt and the form should stay open instead of throwing. Third, two ticked branches where the second has an empty selectuserid: assert the branch-without-handler message and that the form is still visible.